Owned weapons are saved with a level and a star count, but nothing records how many star-ups each one has had, while heroes already keep that count. Star-up progress on a weapon is therefore lost between sessions. Every owned weapon, including duplicates of the same weapon, should keep its own star-up count, with new weapons starting at none.

The schema in DataMgr creates the weapon table with an autoincrement id, weaponId, level and star, and nothing else. The hero table already carries upStarNum NOT NULL, so the gap is only on weapons. The weapon access code is growing an insert that takes a star-up count, so the column has to exist first. The natural fit is an upStarNum INTEGER NOT NULL column on weapon, mirroring the hero table.

Unlike the hero column, I'm giving it DEFAULT 0. A weapon that has just been obtained has had no star-ups, and the new AddSingleInfo defaults its upStarNum parameter to 0 as well. With the default in the schema, any insert that leaves the column out still succeeds. One thing still needs a look: the statement is CREATE TABLE IF NOT EXISTS, so an existing save whose weapon table was created before this column was added will not gain it, and inserts naming upStarNum would fail there. That probably needs an ALTER TABLE step or a save reset. A test should create a fresh table, insert a weapon without specifying upStarNum and confirm it reads back as 0, then insert one with an explicit count and confirm that value is stored.